The formatting helpers in the capacity formatter spell out the full `global::System.Globalization.CultureInfo.InvariantCulture` path at every call site. The file also imports `System.Runtime.CompilerServices`, which it does not seem to use. The JSON timestamp converter does something similar, repeating `System.Text.Json` prefixes. This makes the code noisy and harder to scan. I want these files cleaned up so types are referenced through normal using directives and unused imports are dropped. Formatted output must not change: the same invariant-culture strings for GB/MB, percentages and tray badge text.

In this file, every `string.Create` call in the GB/MB formatting path and the percentage formatter, and the `ToString` call in `FormatTrayBadgeText`, passes `global::System.Globalization.CultureInfo.InvariantCulture` written out in full. Meanwhile the only imports are `System` and `System.Runtime.CompilerServices`, and nothing I can see in the file needs the second one. The long qualification is probably left over from a time when it guarded against a name clash. A `using System.Globalization;` directive gives the same result with far less noise, so I'll swap the CompilerServices import for it and shorten each call to `CultureInfo.InvariantCulture`.

The main risk is a name collision. If something named `CultureInfo` exists in `MemClean.Core` or in another imported namespace, the short name could bind to it instead. I need to check that the project compiles and that `CultureInfo` resolves to the framework type. I also need to make sure that removing `System.Runtime.CompilerServices` doesn't break anything in the parts of the file I'm not editing. The interpolated-string handler that `string.Create` uses comes from that namespace, but the compiler finds it without a using directive. The same kind of cleanup applies to the timestamp converter, where `System.Text.Json.JsonSerializerOptions` and `JsonException` get their short names. That file should already import the namespace, since it uses `Utf8JsonReader` unqualified.

Behaviour must stay the same because the culture argument is the same object. The existing tests for the formatters should still pass. Those include "1.0 GB" for values that round up to 1024.0 MB, truncated percentages like "0.0%", and the tray badge digits. It would be worth adding a test that runs under a comma-decimal culture such as de-DE and checks that the output still uses a dot, which pins down the invariant-culture behaviour.